The sales-department modify classes call the Dapper helper through a short, partially qualified name that depends on how the compiler resolves "Belmedor" from inside the nested namespace. This is fragile and can break the build. The calls should bind unambiguously to the project's helper, with runtime behaviour unchanged.

In this class, both methods build SQL in a StringBuilder and run it with `Belmedor.Helpers.DapperHelper.ExecuteSqlStatement` inside a try/catch. The second method then logs "sp_SalesReportByDrugCategory" with id 710 via `SharedModify.PostModifyLog`. Because the code lives inside `belmedor.api.Belmedor.Models.NewModels.PharmacyModifyStrtucture...`, the leading `Belmedor` is looked up through the enclosing namespaces. It only reaches `belmedor.api.Belmedor` if nothing nearer is named `Belmedor`. Anything with that name closer in, or brought in by a using, would probably shadow it or make it ambiguous.

I prefer rooting the call at `global::belmedor.api.Belmedor.Helpers.DapperHelper` over adding or rearranging usings. The absolute path resolves the same way no matter what namespaces appear later. Sibling classes get the same treatment, and some of them also drop unused usings. I still need to check whether the unqualified `SharedModify` reference here resolves safely. The try/catch and the logging order stay as they are. The main check is a clean build. A test should confirm the SQL still executes and the success log entry is written only after the statement runs without throwing.